The MonoBehaviour scripts are noisy to read. They use explicit `(bool)` casts on Unity object references, `Object.Destroy` and `UnityEngine.Object.Instantiate` qualifiers, and `base.gameObject`/`base.transform` where plain member access works. A local is also named `gameObject`, which shadows the inherited property. The aim is idiomatic Unity C# that reads cleanly and behaves exactly as it does now.

In DestinationReached, the null checks for `objToOpen`, `objToClose` and the `bl_MiniMapItem` component go through `(bool)` casts. Unity's implicit bool conversion on UnityEngine.Object already handles destroyed and null objects, so the casts add nothing. `Object.Destroy(base.gameObject, ...)` can become `Destroy(gameObject, ...)`. The method is inherited through MonoBehaviour, and since DestinationReached does not appear to define its own `gameObject` or `Destroy`, `base.` is redundant. I have to keep both delays as they are. The 1-second one stays. The 7-second one must stay because the comment says it outlasts the 6-second wait, and destroying sooner stops the coroutine before the AI gets its new target.

ApplyDamageScript and CreateTutorial get the same cleanup. In ApplyDamageScript the instantiated hit particle is stored in a local called `gameObject`, which hides the component's property. I'll rename it `particle` rather than just drop the qualifiers around it. Other scripts probably follow the same pattern and need a look too. There is no behaviour to test beyond a compile check and a quick play-through showing that task handoff, fades and health bars still work.